The Chamfer Curve Plus test only ever feeds one distance for every corner, so nothing checks that the first distance (X) can vary per corner while the second (Y) is one value for all. A regression that applied the first X everywhere, or misaligned X with the parameter list, would go unnoticed. The test should give X a different value per corner on the polyline branch and check the resulting cut points and total length. The overlap test's comment should also say that Chamfer's Y falls back to X when Y is not given.

Right now the Chamfer Curve Plus test sets input 2 to a single 2.0 and input 3 to 3.0. On the polyline (0,0)-(10,0)-(10,10)-(20,10) the expected cuts are (8,0)-(10,3) and (10,8)-(13,10), and the length is 30 - 10 + 2·√13. Both corners use the same X, so the test can't tell per-corner matching from broadcasting. The parameter branch for the polyline is 1.0, 2.0, 7.0. The arc branch takes its parameters from Joints(arcCurve).

I'll make input 2 a tree that mirrors the parameter tree. The polyline branch gets 2.0, 1.0, 9.0 and the arc branch gets a single 2.0, so the arc assertions keep the inputs they had. Y stays a plain 3.0 applied to every corner. The first corner should still give (8,0)-(10,3). The second corner, cut 1 back and 3 forward, gives (10,9)-(13,10). The length is 30 minus (2+3) and (1+3), plus √(4+9) and √(1+9), which is 30 - 9 + √13 + √10. I keep the tolerance of 6. The trailing 9.0 is paired with parameter 7.0. The length only works out if no third cut is made there, so the test probably relies on that out-of-range parameter being dropped. I don't assert that separately. The comment should spell out that X is one per corner and Y is one for all.

I could give Y a tree as well, but keeping it as a single value also covers the broadcast case. Using asymmetric X values (2 and 1) makes a swap or an off-by-one pairing visible in the second segment's start point. The overlap test sets input 2 but not input 3. Its comment should say that for Chamfer, Y copies X. That makes explicit that cuts of 3 on both sides are what produce the overlap at parameter 2. Its expectations stay as they are. If the component doesn't already pair X with corners by branch and index, this test will fail and point at that.